The MATLAB compiler plug-in's error-handling code no longer builds against the updated NI compiler framework. Several framework calls it relies on have been reshaped: how source-model identity is attached to DFIR nodes, how a dependency such as "Read Description.gvi" or "Build Error Cluster.gvi" is resolved and then called, and the name of the entry-point node's error-out terminal. The plug-in must compile again and keep producing the same error output: when the MATLAB engine call fails, the running VI's error_out should carry the same combined description and error code as it does today.

This code builds a DFIR fragment that turns a failed MATLAB engine call into a LabVIEW error cluster. It bundles an error code into a cluster and calls "Read Description.gvi" to get the text. It strips newlines with a search-and-replace primitive. It decides whether to append the label and engine message, concatenates the pieces, and finally calls "Build Error Cluster.gvi" to produce the cluster that feeds the VI's error_out. Every node it creates is tagged with a SourceModelIdCollection so that diagnostics map back to the source model. Every wire goes through WireTogether with the same id.

The framework under it has moved. The per-node tagging method is now plural, SetSourceModelIds, which matches the collection type already being passed in. The entry-point node's error terminal is now ErrorOutTerminal instead of ErrorOutputTerminal. ResolveUtilities.ResolveDependencyAsync no longer returns a tuple whose Item1 is the signature and Item2 is what MethodCall.Create needs. It returns a sequence of resolved entries, each with a Signature and a Name, and MethodCall.Create now wants a compilable definition name. The sibling plug-in files change in step: DfirRoot.Create takes a compilable definition name, root ids are built via CreateExtendedQualifiedName().CreateContentName, and SpecAndQName becomes CompileSpecification. So this file is one piece of a wider migration, not a behaviour change.

For the two resolution sites I take the first resolved entry, read its Signature, and pass Name.AsCompilableDefinitionName to MethodCall.Create. I could select an entry by some criterion, but the old code had exactly one candidate and no selection logic, so first-match is the closest equivalent. If the framework can return more than one entry for these gvi names, that choice is probably worth a look later. Everything else stays as it is: the terminal matching by data type with first-match-wins, the constants, the seven-input concatenate, the select logic, and the Log asserts with their existing ids.

There is one edge case. Before, a failed resolution most likely left Item1 null, and the asserts logged it before MethodCall.Create ran. With FirstOrDefault, an empty result gives a default entry. If that entry type is a reference type, reading .Signature throws before the assert can log. If it is a struct, Signature is simply null and the old logging path still applies. I need to check which it is. I will not change the assert-only policy here, since the comments say the call is deliberately created from whatever was resolved. I should also confirm that the file imports System.Linq for FirstOrDefault; the First calls on terminals suggest it already does.

Nothing else in this file should need touching. The WireTogether calls already take the id collection. The terminal-name constants on MatlabEntryPointMocPlugin are unchanged. The other plug-in classes and the reflector constructor are being moved to CompileSpecification in parallel, and the whole assembly has to build together.

For tests, a new test drives the entry point's compile through a source-only target and keeps the root from the prebuild step. For this error path, a test should pin down several things. The generated diagram contains method calls that resolve to "Read Description.gvi" and "Build Error Cluster.gvi". The rebuilt error cluster is wired to the accessor that feeds error_out, taken from the entry node's error-out terminal and return terminal. The created nodes carry the caller's source model ids. A missing dependency should at least not fail somewhere obscure.